EET receipt signing fails or gives wrong results under Mono. Re-opening the certificate's key container by name makes Mono create a fresh key rather than load the certificate's private key. The PKP and BKP codes would then come from an unrelated key. Signing needs to work correctly on Mono as well as on .NET.

Right now the code builds a CspParameters from the certificate's provider type, provider name and container name, adds NoPrompt, and opens a new RSACryptoServiceProvider on it. It then signs the receipt string with SHA256 through that provider and derives pkp and bkp from the signature. On .NET Framework this reopens the same key container. Mono doesn't resolve the container that way. Constructing the provider there probably produces a brand-new key, so the signature comes from the wrong key. It would likely still verify against nothing the tax authority expects.

I'll detect Mono via Type.GetType("Mono.Runtime"). On Mono I skip building the container-based provider and sign with the existing rsa key from the certificate. Elsewhere I keep the container path so Windows behaviour doesn't change. A null inside a using block is legal, and a null-coalescing choice between the two keys keeps the body shared, so the BKP hashing and formatting stay untouched. A test should check on both runtimes that the PKP verifies against the certificate's public key.